In the item-use confirmation window, a single error coroutine handles all three refusals: an arrow is already in use (message 214), there is no ghost to target (215), and a talisman is already active (213). Its name says it is only for the arrow-in-use case, which misleads anyone reading or extending the code. It should be renamed to match its general purpose, and behaviour should stay exactly as it is.

The coroutine is currently called usedHamayaErr. It takes a messageId, hides itemWindow and shows the message. Going by the inline comments, it also sets roomActionFlg and destroys the window once the warning has been read. It is started from three early returns. Two are in the arrow branch: message 214 when Main.hamayaUse is set, and 215 when no object is tagged "ghost". The third is in the talisman branch, with 213 when Main.ofudaId is above zero. Only the first of these is really about a used arrow, so the name is wrong for the other two. The next person to add a refusal might write a second, nearly identical coroutine because the name suggests it is arrow-only.

I'm renaming it to itemUseErr and updating all three StartCoroutine calls. I'm not splitting it into separate coroutines, because every caller needs the same hide, show and close sequence and only the message differs. The method is private, so the only callers are in this class. I still need to check whether anything calls it by string, for example StartCoroutine("usedHamayaErr"). The Japanese summary comment still says it is for when the arrow is in use and should probably be made more general as well. Nothing changes at runtime, so any test should only confirm that each of the three refusals still shows its message ID and closes the window.